Game rules name their images and cursors by file, but the text serializer used at startup doesn't know how to read or write texture and cursor values. Rule data that refers to them can't be loaded or saved. Startup should make the serializer handle both.

In Bootstrap, startup creates the window, graphics, input and audio in order, logging each. Then it sets up the audio groups and the GUI defaults. Nothing tells App.ObjectTextSerializer how to turn a texture or cursor field into a file name and back. Any rules object that holds one of these can't round-trip through text. The texture collection on App.Graphics and the cursor collection on App.Window are the natural owners of that mapping, so I register each of them as both a custom serializer and a custom deserializer. I'm not writing a separate converter that would duplicate their lookup.

The registration has to come after App.Graphics and App.Window exist. It also has to come before anything reads rules. Placing it right after audio creation, ahead of AudioGroups.Create and the GUI setup, meets the first condition. I still need to check that no rules or settings read happens earlier in startup. A test should load a rule that names a texture and a cursor by file and confirm it resolves. It should also write them back out as the same file names.